Hashing skips or fails on files whose names are not all upper case, on file systems where the name's case matters. The hashing loop checks existence and reads the file through FullFileNameForImport, the upper-cased comparison name. Such files end up recorded as missing, with no hash. Files should be found and hashed under the name they were found with.

In ProcessHashingFileLoop I test File.Exists on imp.FullFileNameForImport and then pass that same string to Hashing.Hash. That field is the upper-cased form kept for comparing names, not the path the file really has. Where case matters, the existence check fails, and the file takes the missing branch, recorded as (false, null), still decrementing the to-hash counter. I will build the real path once from FilePathForImport plus FileNameForImport plus FileExtensionForImport via Path.Combine, then use it for both the check and the hash. Lowering the upper-cased name would not work, because it loses the original mixed case. The missing-file branch and the counter stay as they are.

The same mistake sits where FullFileNameToUseDuringProcessing is set from FullFileNameForImport, so that assignment gets the same combined path. A test should write a file with a mixed-case name under the scanned folder, run the capture, and assert that a hash is recorded, not a null.